Many tests reach the vehicle menu by repeating the same two taps, "Play" then level "1", in their own setup. If that route through the menus changes, every copy has to be edited. The tests should share one route to the vehicle menu.

In this test class, two tests boot the game and then tap "Play"/"OnClick" and "1"/"OnClick" before working with "VehicleSelection". VehicleMenuTests, PropsAndDemoTests and StoreAndPopupTests repeat the same pair. VehicleMenuTests also wraps it in its own OpenVehicleMenu, which returns Game.Menu<MultiplayerVehicleMenuManager>(). The static Play helper class already holds shared routes such as OnFoot, so a VehicleMenu method there fits better than a base class or another local wrapper. It should return the manager so OpenVehicleMenu can become a thin call. Callers here can ignore the return value.

In this file each test keeps Game.Boot() and the coin setup before the call, and everything after it stays the same. That includes the test that changes settings before navigating. The tests already cover this behaviour, so no new test is needed. They should still reach "VehicleSelection" and pass as before. While I'm there I'm also inlining the Also extension in EngineRulesTests and removing it.